When the method that builds a connection from the configured template is called with a different db after the entity service is already connected, it ignores the new string. It keeps returning the service bound to the first database. Callers asking for another database should get a service connected to that database. A service assigned directly through Entity should be left as it is.

Right now the method reads the configured connection string, formats the db value into its {0} placeholder, and calls InitializeEntityService only when _entityService.CanConnection is false. After the first successful connection, every later call returns the same service, whatever db is passed. A request for a second database therefore silently works against the first one. Dropping the CanConnection check entirely would reinitialize on every call. It would also overwrite a service someone set through the Entity property, which I don't want. So I'll remember the string this method last initialized with in a new field. I reconnect when the service can't connect, or when the remembered string is non-null and differs from the new one.

The Entity setter has to clear that field. A service handed in from outside then counts as not ours, and it is kept while it can connect. Tests should cover several cases. Calling twice with the same db initializes once. Calling with a different db reinitializes with the new string. After assigning Entity with a connectable service, a call with any db leaves it untouched.